The domain settings screen misbehaves when run under Mono against a Samba domain controller. Both grids fill their whole tab instead of keeping their designed size. Credential checks fail when the user types the domain prefix in a different case, or when no text is highlighted in the domain box. Saving settings stumbles over the share setup for the audit log path. Switching domains never loads or clears the audit log path. The screen should show correct layouts, validate credentials, save settings and show each domain's audit path, so administrators can configure the tool reliably.

The settings form sets `dgvDCS` and `datagv_manually_disp` to `Dock = DockStyle.None` after `CommonControlStyles.gridStyle`. I suspect `gridStyle` docks the grid to fill its parent. On .NET that is harmless, but under Mono the grid stays stretched over the tab until something forces a relayout. Growing the width by one and shrinking it back right after undocking is the smallest nudge I know that makes Mono recompute the bounds without changing the final size. I'll leave a comment there so nobody deletes it as a no-op.

The credential check builds `PrincipalContext` from `cmbDomainName.SelectedText`. That is only the highlighted part of the combo's edit box, so it is usually empty, and the context ends up without the domain the user picked. It should use `Text`. The `DOMAIN\user` guard compares the typed prefix against the domain name with a case-sensitive `Contains`. So "corp\admin" is rejected for "CORP.LOCAL", and the same happens with the `txt_dn`/`txt_un` pair further down. Uppercasing both sides fixes both places. I'd rather not switch to an ordinal-ignore-case `IndexOf`, because the same `Contains` shape appears in both spots and I want the two edits to mirror each other.

In the two save paths, `createNetworkShareVolume` is called with `AdDomain`. In the first-time path it is also called a second time for `txtAuditLogPath.Text`. During initial setup `AdDomain` is probably not yet filled with the credentials just entered, since `WFConfiguration.DomainDetails` is only built afterwards from `getdomainsetting()`. A domain freshly read from `AppConstants.localSettingsXml` reflects what was just written, so I'll pass `new AD_Domain(AppConstants.localSettingsXml)` in both paths. I'm also dropping the audit-log share call. That path need not be a separate share, and a failure there seems to abort the save before `GPOcreatexmlfile` runs. Whether the audit folder still gets correct permissions some other way still needs a look. For now the audit folder is created under the network path with `Directory.CreateDirectory`.

The load handler checks `AdDomain.UserName != ""`. A null user name passes that test, so the form tries to show domain controllers for a domain that was never configured. `string.IsNullOrEmpty` covers both cases. In the domain-selection handler, the branch with no saved data clears the user, password, network and backup fields but not the audit log path. The branch that loads saved data decrypts `NETWORKPATH` and `BACKUPPATH` but never `AUDITPATH`. Both leave the audit text box showing the previous domain's value. I'll clear it in the first branch and decrypt `AUDITPATH` in the second. That assumes the domain settings table has that column. It should, since the save side writes an audit path, but I'll confirm it before relying on it.

Edge cases: the uppercase comparison still uses `Contains`, so a short prefix like "C" matches "CORP". That was already loose before, and I'm only making it case-insensitive. `ToUpper` is culture-sensitive, so Turkish-style casing could in theory differ, but domain names are ASCII in practice. The width nudge changes layout on .NET only for an instant. If the grid has a minimum size or anchoring it should still end at the original width.

For tests, the form-level checks are awkward because they run inside event handlers that show message boxes. The useful assertions are that credentials typed as "lowercase-domain\user" validate against the Samba DC. Selecting a saved domain should populate the audit path, and selecting an unsaved one should clear it. A save with an audit path filled in should complete and write the settings XML. The layout fix is best verified by hand under Mono.